The message repository's publishing thread keeps the process alive after everything else has finished, so the application cannot shut down cleanly. When posting a notification fails, the error is silently swallowed and retried immediately in a tight loop. Shutdown should not be blocked, and failures should be logged without spinning.

The private `MessageRespository` constructor starts `_t` on `Run` as a foreground thread. Its own comment says it loops forever, so the process only ends when it is killed. Inside `Run`, each queued message is serialized and posted with `_publisher.PostNotification`, and `Remove` runs only after the post succeeds. The `catch (Exception)` is empty. A failing publisher therefore leaves the head in the queue, and the loop goes straight back to it. That burns CPU and leaves no record of what went wrong.

I set `IsBackground = true` so the thread ends with the process. I keep the loop itself unchanged. On an exception I log through `Log.WriteExceptionCatch(PROCESS_NAME, e)` and `break` out of the drain loop. The head stays queued and is retried on the next wake-up, not immediately. I am not dropping the failed message, because "remove only after success" is the existing contract.

There are two edge cases. First, a stuck message now waits until something signals the thread again, and I probably need to check that the wake-up source fires often enough. Second, a background thread can lose unposted messages at exit. A test should use a publisher that throws once and check three things: a single log entry, no spinning, and delivery on the following wake-up. A separate test should check that the process exits while the thread is running.